The storage-building actions point at MultiPlayAction under President.Models.Actions, which no longer matches the President.Models namespace where the attribute now lives. The removal action must point at the right place and build cleanly, and still be marked as not multi-play.

StorageBuildingRemoveAction is tagged with global::President.Models.Actions.MultiPlayAction(false) next to PresidentAction(ActionType.StorageBuilding_remove). The attribute now lives directly in President.Models, so that path needs to become President.Models.MultiPlayAction. The same fix goes into StorageBuildingAddAction and StorageBuildingAddByRangeAction. I am keeping the fully qualified form rather than adding a using. That way the three storage actions read alike, and no namespace import is brought in just for one attribute. The false argument stays the same, so the action's multi-play marking does not change.

While I'm here, Visualize writes global::SingletonBehaviour<GridFacade> twice. I'll drop the global:: prefix. Nothing else changes: it still acquires the virtual building at x, y with rotate, yields WaitForCompletePrepare and then WaitForCompleteExecute, and releases the building. I still need to check that nothing under President.Models declares its own SingletonBehaviour that the unqualified name would bind to instead. Tests should confirm that the class still carries MultiPlayAction with false through reflection. They should also confirm that Visualize yields both events in order and then releases the building it acquired.